The service dies when a request hits a problem. An example is a certificate whose private key is not an RSACryptoServiceProvider. The exception escapes the listener loop and nobody gets a response after that. A failing request should get a 500 and the service should keep serving.

The accept loop awaits GetContextAsync and calls ProcessRequest directly. Any exception thrown there leaves the async loop and ends listening, and the client whose request failed probably never gets its response closed. One source of that exception is in the signing path. It casts certPFX.PrivateKey with a hard cast to RSACryptoServiceProvider, but a CNG or other key provider makes that cast throw. The code already checks csp for null right after, so an "as" conversion fits the intent: a non-CSP key falls through to the existing branch instead of crashing.

I wrap the ProcessRequest call in a try/catch that sets the status to 500 and closes the response. That way one bad request does not stop the loop. The same loop exists in the sibling service files and needs the same wrapping there. A test should send requests that fail, for example against an empty certificate store, twice in a row. Both should come back as 500, which shows the listener is still up after the first failure.